In the "批量修改" right-click menu, the four batch-update entries (运单发放刷新寄件网点, 签收网点刷新派件网点, 签收网点刷新目的地, 派件站刷新目的地) appear but do nothing when clicked. Each entry should run its own refresh, so users can actually perform these bulk updates.

Right now the menu is built by calling cms.Items.Add with only a caption string. That creates items with no Click handler, so selecting one has no effect. The comment above them says the first three captions reappear word for word as the first argument in cms_click1, cms_click2 and cms_click3, so handlers for those entries probably already exist but are never attached to the items. I want to use the Items.Add overload that takes text, an image (null here) and an onClick handler, wiring each caption to its own handler. That keeps one handler per item and avoids a menu-wide dispatcher that would switch on item text.

The fourth entry, 派件站刷新目的地, needs cms_click4. I still need to confirm that it exists in this file with an EventHandler-compatible signature, and that its caption matches exactly, since the handlers depend on those literal strings. I also want to update the comment so it describes all four handlers. A test should pin down that clicking each of the four items calls only its matching handler, and calls it once.